Two problems in wave generation need fixing. First, an NPC type whose per-wave limit is set to 0 in the level data can never be picked, because no count is below zero. A limit of 0 should mean "no limit", so designers can leave a type uncapped without inventing a large number. Second, the extra members of motorcycle groups and of the run-attack-shield type do not always get the same spawn time as their leader, so a group can arrive split up. Every member should appear at exactly the leader's time.

When a random type is drawn for a wave slot, the code compares `npcModelIDs[temp]` against `format_NpcType` and accepts the match only if `format_NpcType_limit_count[k2] < format_NpcType_limit[k2]`. If it is over its limit, the code scans the pool from the start for another type that is still under its limit, using the same comparison. With a limit of 0 that test is always false, so a type left at 0 is treated as already full. I want 0 to mean unlimited. The smallest fix is to add a `format_NpcType_limit == 0` check before the count comparison, in both the direct pick and the fallback scan. The count is still incremented in both places, which is harmless. I prefer this to rewriting the limits to a large value when the level data loads, because it keeps the data readable and only touches the two spots that read the limit. One edge case: if every type has a nonzero limit that is reached, the fallback behaves exactly as before.

For the group spawn times, the `MOTORCYCLE` and `ONLY_RUN_ATTACK_SHIELD` cases add entries computed as `(temp3 + 1) * current_level_data[LEVEL_DATA_COL.NPC_GENERATE_TIME] / 10.0f`. That recomputation only matches the leader's time if the leader's entry was produced by exactly that formula with the same `temp3`. The comment promises that members share the leader's time, so copying `tempArray3[j2]` states that intent directly. Whatever adjustment the leader's time receives, the members follow it. This only works if the leader's entry is already at index `j2` when these cases run. I still need to confirm that `tempArray3` stays aligned with `waveNpcIDs`, with exactly one entry per index up to `j2`, before the group members are appended. If that holds, the two motorcycle members land at `j2+1` and `j2+2`, and the `j2 = j2 + 2` skip keeps the arrays aligned.

Tests should cover several cases. A type with limit 0 must be selectable any number of times in one wave. A type with a positive limit must still stop at that limit and fall back to another type. The members of a motorcycle group must have spawn times equal to the leader's. The single shield member must have a spawn time equal to its leader's.